The engine and game no longer build against the newer XNA-style framework they are being moved to. Obsolete colour names, blend-mode types and stale namespaces cause compile errors. The scene code needs to compile and draw shadows exactly as before.

In this scene file, the shadow geometry for each light builds VertexPositionColor entries. Two of them are pushed into Manager.Graphic.ShadowVertices per point, and their colour is set to Color.TransparentBlack. The newer framework no longer has that member. Color.Transparent is the fully transparent value that replaces it, so the shadow output should not change. Only the name changes. The same swap is needed in the other drawable and tile classes that write shadow vertices. The drawable class also moves from SpriteBlendMode to BlendState.

The file imports both XNaN.Objects._3D and Microsoft.Xna.Framework.Graphics. With the new framework, DirectionalLight probably resolves to both namespaces. A using alias that pins it to the engine's own XNaN.Objects._3D.DirectionalLight removes that ambiguity without renaming the class or fully qualifying every use. A test should confirm that the file compiles and that the shadow vertices keep their positions, including the 9000-unit extrusion along the normal.